The checklist answer loading no longer compiles cleanly: the name DataTableExtensions is probably ambiguous now in these files. The build needs to succeed again, and FK_DataType, Beschreibung, MeasurementField (and FK_Objekt elsewhere) must still be read exactly as before.

When building the answers, the code checks whether the row's table has the optional columns FK_DataType, Beschreibung and MeasurementField. If so, it reads them through the static call DataTableExtensions.FieldI, with a default of 0 for FK_DataType and no default for the other two. The unqualified class name now probably collides with another DataTableExtensions in scope, most likely the one in System.Data, since the file imports both System.Data and Midetec.Core.Data. The compiler can't tell which is meant, even though only the Midetec class has FieldI. A sibling file has the same problem when it reads FK_Objekt with Guid.Empty as the default.

I'm going to fully qualify each call as Midetec.Core.Data.DataTableExtensions.FieldI. I could switch to extension syntax instead, dr.FieldI<...>, as the new Massnahme class does. Qualifying keeps every call and its defaults exactly as written, so the read semantics can't drift. A using alias would hide the intent. Behaviour must stay the same: missing columns keep their initial values, and present columns are read the same way. The FK_Objekt read needs the same treatment. A test should load rows with and without these columns and check the KontrolleChecklisteAntwort values, including the FK_DataType default of 0.